The `Setup` code tests ending flags with the clunky `User.Teo_Ending[i] != false`. The same cleanup pass also removes stray double semicolons and redundant parentheses in `Prologue` and `ActAnimation`. The conditions should read as plain boolean checks, so they are easier to read and linters stop flagging them. Behaviour must not change.

In `Setup`, two loops check `User.Teo_Ending[i] != false`. The first turns on `ActAnimation.Skip` and its `BoxCollider2D` when any ending flag is set. The second loop runs over `Main.Ending_Card`. For each set flag it assigns `Res.Ending[i]` to the card sprite and sets the title from `TextData.Ending_Title[i, User.Language]`. Comparing a bool to false is just the bool itself, so I write `if (User.Teo_Ending[i])`. That is the standard idiom, and the meaning stays identical. I'm leaving the loop bounds and bodies alone. The existing comment already says `User.Teo_Ending`, `Res.Ending` and the `TextData.Ending_Title` rows need an entry for each card index, and that sizing question is outside this cleanup.

This is part of a broader tidy-up. It also drops doubled semicolons in `Prologue` and `ActAnimation` and collapses the extra parentheses in the `SpriteNo` expression. None of it changes what the game does. A test only needs to confirm that the Skip button still enables when at least one ending is set, and that ending cards show sprites and titles only for set flags.